The XD3 tests for CS receipts no longer match the application code. `Context` is now referenced as a class rather than a namespace, and CS receipt goods and their 31.1 rows are now marked with different `ProductType` values. The tests should compile again and check the current types, so they protect the parent and child structure instead of failing on stale expectations.

This test file imports `DALRETRO.AppServices.Context` as a namespace. It picks the parent goods of a `CSReceipt` by `ProductType.CSItem` and asserts that every child row is `ProductType.CSGroup`. Other code now treats `Context` as a type: it calls `Context.CreateSpecification` and reflects `typeof(Context)` for `MergeFSReceiptWithDt`. So I switch the import to `using static`, and the unqualified calls in this file keep resolving to the class members. I should check that none of those names now clashes with another import.

For the product types, the parent filter becomes `InvoiceProduct` and the child assertion becomes `SimpleProduct`. That is probably how the receipt is now built from the declaration: invoice goods as parents and their 31.1 rows as simple products. I still need to confirm this in the XD3 loading code. I keep the ordering by `FSGoodyNum`, because the comment says index 0 must be the lowest goods number whatever order `Items` holds them in. I also keep the check that each child carries its parent's `FSGoodyNum`. The tests should still pin both the type of each level and that link from child to parent.